Tapping the title reaches the asset-bundle scene, but that scene is only an empty placeholder. Nothing downloads the bundle packs, and the game never goes on to the main scene. A failed bundle download cannot end in a game reset, and a maintenance response has no scene to land in. The headless host needs real scene entries so the boot flow runs through to the main scene the way it does in a player.

Today the scene table registers TopScene, BaseScene and LoadingScene with their controllers. AssetBundleScene is only a bare root object with no components, so the flow stalls after the title tap. The fix is to give AssetBundleScene its AssetBundleSceneController. The persistent base scene also needs an AssetBundleDownloader alongside the other managers, so it lives as long as DialogManager and the rest. Scenes that the flow reaches later also need entries. ResetScene gets ResetSceneController. MaintenanceScene only needs a named root, because the tests just check the active scene name. MainScene stays a placeholder for now and reuses BootSceneController until its real controller is built.

One edge case matters. In the editor scene the reset controller lists its own object in NotResetList, so that the reset does not destroy itself partway through. I reproduce that by setting NotResetList to a list holding the root object. GameBoot has to clear the static bundle state between boots, and it needs a busy check on the downloader. Tests should pin down several things: the title tap reaches AssetBundleScene and then MainScene, a missing bundle shows the download-error dialog and resets to TopScene, a reset reloads scene 0, and a maintenance response lands in MaintenanceScene.